When the player has bought the shop HP upgrade and then takes the max-HP passive buff at level 1 or higher, the shop bonus is counted twice in max HP. The shop bonus should count exactly once, whether or not the passive buff is active. Without that, the shop upgrade is worth double as soon as the buff is picked, and max HP no longer adds up.

Today StartProc adds ShopCommon.ShopBuff_HP to MaxHp, fills NowHp, calls base.StartProc, and then stores MaxHp into intStartMaxHp. At that point the stored value already includes the shop bonus. When the buff is at level 1 or above, AddMaxHpChk rebuilds MaxHp as intStartMaxHp + 20 + 10 * ItemLv.tblBuffLv[12] - 1 and then adds ShopBuff_HP again. That second add is where the double count comes from.

There are two ways to fix it: stop adding the bonus in AddMaxHpChk, or keep intStartMaxHp free of the bonus. I prefer the second. The rebuild then reads as "base plus buff plus shop", and intStartMaxHp stays the player's own starting value no matter what the shop gives. I subtract ShopBuff_HP when storing it. This assumes base.StartProc does not change MaxHp in some other way, which is probably true but still needs a look.

The odd operator order giving "- 1" is left as it is. I correct the comments beside both places. A test should buy the shop HP upgrade, raise the buff to level 2, and check that MaxHp equals base + shop + 20 + 10 * 2 - 1, with the shop bonus counted once.